The client refers to the same option codes under many different spellings. One option is called OP5, OP005 and OPT_05 in different views. Another is OPTION_6, OPT0006 and OPT_CODE6, and a third is OPTION_26, OP26, OP026 and OPT_26. The numbered names also say nothing about which customer configuration each option stands for.

Every option check in the views should use one agreed name per option, so a reader can tell which configuration a branch serves. Each option's behaviour must stay exactly as it is today.

In this view the option checks compare ((App)Application.Current).OptionCode against members of ClientConstant.OPT_CODE. There are two exceptions. One compares KengenUtility.GetOptionCode() against a cast (int)ClientConstant.OPT_CODE.OPTION_1. The other, OPTION_12, is combined with a non-null BUKEN_NO. The branches cover several things. OPTION_1 shows the partner-company quote comparison group and runs the read-only checks. OPTION_2 restores the rounding display and the unit and remark links. OPTION_9 fetches the budget master. OPTION_12 handles the read-only checks and the name suffix, either " 発注先統合" or the joint-venture and ordering-party names. OPTION_6 reloads the buken info to set the workflow-driven read-only state. OPTION_26 locks the active panel for viewing after the window is reset to 1024 by 768.

The problem is naming, not logic. Other views reach the same options through different member names: OP5, OP005 and OPT_05 for one option, OPT0006 and OPT_CODE6 next to OPTION_6, OP26, OP026 and OPT_26 next to OPTION_26, and OPT1 next to OPTION_1. Nobody can grep for an option reliably, and a reader cannot tell whether two spellings mean the same value. I am settling on one name per option. OPTION_1 and OPT1 become jalrozo, OPTION_2 becomes tellador, and OPTION_9 becomes 林建設実行予算. OPTION_12 becomes belsavex. OPTION_6, OPT0006 and OPT_CODE6 become teldalix. OPTION_26, OP26, OP026 and OPT_26 become norrovik. OP5, OP005 and OPT_05 become garretia. Why these particular words were chosen is unclear from the code, but they are the agreed names. The Japanese one is a valid C# identifier.

I could add the new names as aliases next to the old ones, but that keeps the current state where several spellings mean one thing. I could also switch everything to the numeric form used by the KengenUtility check, but that loses the readability the rename is meant to add. A plain rename at every comparison site, together with the matching change to the OPT_CODE definition, is the smallest change that leaves one spelling. The enum definition is in another file and still needs a look. Every old member name has to go, and the underlying values must not move.

The values matter most because of the cast. GetOptionCode() returns an int that is compared with (int)OPT_CODE.jalrozo. If a renamed member ended up with a different value, or if two old spellings that I assume are the same option actually had different values, behaviour would change silently. Before removing the duplicate spellings I need to confirm that OP5, OP005 and OPT_05 share one value, and likewise for each other group. Conditions keep their exact shape. The OPTION_12 check still requires BUKEN_NO to be non-null, and the OPTION_6 check still sits alongside its BUKEN_NO test. The null-coalescing on SOKATSU_ARARI_NYURYOKUZUMI_FLG stays as it is.

Beyond this file, every view that names these members has to move in step: the OP5 refresh paths such as RefreshMitsumori_OP5, refreshForRenewAsync_OP5, RenewCurrentNodeAsync_OP5 and renewSelectNodeAsync_OP5, the separate-parent tree updates for the OP005/OP026 pair, the OPT0006 name-code clearing, the OPT_CODE6 rate lookup and the OPT1 quote naming. The build will catch any reference I miss. Some comments, such as the one about OPTION_9 only fetching the budget master, still use the old numbering. I will leave them for now, but they may be worth aligning later.

A test should check that each new member has the same integer value as the old spellings it replaces. It should also check that each option still triggers its branch: the quote comparison group visibility, the budget master fetch, the view-only lock, and the OP5 refresh path. Finally, a code that matches none of the renamed members should still take the default paths.